In the records window, two things misbehave. First, the context menu entries for pause, record and stop are shown or hidden to match their buttons, but their enabled state is never updated. A menu item can therefore look available and still not work, or the reverse. Second, when a user types invalid start or end times and the edit is rejected, the row's times are thrown away and replaced with nonsense based on the current time. A rejected edit should leave the record's existing times as they were.

In the status-refresh code in RecordsForm, each button's Enabled value comes from rRecord.Status. The matching menu item only copies that value into Visible. The menu items' Enabled flag is set somewhere else, or not at all, so after a status change it can disagree with its button. The test toggles a record to Lock and expects recordMenuItem.Enabled to be true, and that depends on the flag actually following the button. I'll assign Visible and Enabled together from the button's state for pauseMenuItem, recordMenuItem and stopMenuItem. This keeps one source of truth, and the status conditions stay exactly as they are. toggleMenuItem already copies toggleButton.Enabled into Visible, and I'm not changing that here.

In the rejected-edit path of the cell-change handler, an error box is shown. Then rStart is set to DateTime.Now and rEnd to one tick earlier, and those values are written back into cells 2 and 3. The user's previously valid schedule is lost, and the record ends up with an end time before its start. Instead, I'll restore rStart and rEnd from rRecord.Start and rRecord.End before writing the cells. The record still goes back to Pending, as the existing comment says. The test should pin this down by capturing Start and End before the invalid edit and asserting they are equal to the values afterwards, rather than only checking that End is earlier than Start and that Start is no later than now.